Two tests in the misc scene test class check the same thing after `buttonclick2()`: that exactly two ray line clones exist and each sits halfway between the linedot marker and the origin at 0.8, less 0.0015. The check is copied verbatim into both tests. I want it written once, so the expectation cannot drift between the tests and any later tweak is made in one place.

At present both tests call `demo.buttonclick2()`. Each then runs its own copy of the check. It finds every MeshRenderer named "line(Clone)", asserts there are two, and asserts each line's y equals `(demo.linedot.position.y + 0.8f) / 2f - 0.0015f` to 4 decimal places. The second copy sits inside a try/finally. If someone changes the tolerance, the offset or the name filter in one copy and forgets the other, the tests silently check different things.

I'll pull the check out into a private static helper on the test class that takes the `linedot` Transform. Passing just the Transform rather than the whole demo keeps the helper's dependencies narrow, and `demo.linedot` is all the formula needs. Both call sites then become a single call, and the second one stays inside its try block, so the finally cleanup is unaffected. I'll keep a short comment on the helper describing the geometry. The assertions themselves do not change: the same count of 2, the same formula and the same precision. The test behaviour should therefore be identical, and no new test is needed. Running both tests should confirm they still pass.